The name-hash formula for clash category view models is written out twice, once in the base view model and again in the Revit subclass. Each copy has its own null handling and comment. The hash is the Id that saved tests and exported rules keep, so a change to only one copy would quietly break saved data. There should be one definition that both use.

Right now the Revit view model works out its hash from a seed of 17. It adds the name's part through an inline `Name?.Aggregate(0, (h, c) => h * 31 + c)` and then `.GetValueOrDefault()`. After that it folds in each entry of RevitCategories in order. The base ClashElementCategoryViewModel has the same character fold, written with `?? 0` and carrying the comment on why string.GetHashCode can't be used. Both give zero for a null name. The trouble is that the formula is duplicated. The values must stay stable across sessions because they become persisted Ids, so the two copies must never drift apart.

I'll move the fold into a protected static NameHash in the base class. Its doc comment will say why GetHashCode is off limits. The subclass will call it, which also lets me remove its now-unused System.Linq import. The order-sensitive category loop stays as it is. A test should pin known hash values for a fixed name and category list, for a null name, and for swapped category order, so that any change to a persisted Id shows up.